Every caller of StuffMgr.Query and HeroMgr.Query still casts the result to Stuff or Hero, although the managers' lookups already come back as those types. The casts are noise in DlgEnhance and the other dialogs. Callers should use the result directly, with behaviour unchanged.

In DlgEnhance, SetData, the loop over lstSelected and the loop over lstItems each call PlayerMgr.Instance.Player.StuffMgr.Query and then cast to Stuff before using id, Count and the rest. The same pattern is in DlgItemInfo, which casts to DraroTia.Stuff, and in DlgHeroInfo, which casts HeroMgr.Query to Hero. Since Query is meant to return the concrete type, each cast adds nothing and only hides the real return type. I drop the casts at every call site instead of adding a helper or wrapper method, because a helper would only repeat what a typed Query already provides.

I still need to check that Query is declared with the concrete return type. If it is not, removing the casts won't compile, and that is the check I rely on. Behaviour should not change. A cast on a null result gives null, so DlgHeroInfo's hero == null check keeps working. The id 7 and id 8 experience totals in DlgEnhance should stay the same, and a test should confirm that stacked counts still add up.